The EANs on printed labels are inconsistent. On the item label, the EAN is built from whatever price the record holds before it is recalculated. On the carton and pallet labels, it is built from the already computed total. Every label's EAN should be generated from the article's unit price, so that scanned codes match the printed weight and price.

Right now the item-label path calls GenerateEAN with ast.cena before cena is recalculated from cenaz further down. So the EAN is fed a value that does not belong to this label, probably a leftover or zero. The carton path first computes cena from the carton totals and then passes that total. The pallet path does the same with aSt.cena. The three labels therefore feed GenerateEAN different kinds of price. GenerateEAN already receives hmot, so it probably expects a unit price and derives the encoded amount itself.

I could move the price calculation above the EAN call on the item label. That would only make the item label match the carton, and both would still pass a total. Passing cenaz in all three places gives one consistent input and does not depend on statement order. I'll update the carton comment, which currently stresses that the price is computed first. A test should print an item label for a known article and weight and pin the exact EAN string. Carton and pallet labels deserve the same check, which is where the type-4 prefix also matters.